In the user editor, saving a new user and then entering another new user without closing the form carries data over from the first user. If the first user was given several groups through "<Más de un Grupo>" and a leader, the next new user can be saved with that same leader and with the first user's groups, although neither was chosen for them. Each new user must start clean, so that only the groups and leader picked for that user are stored. The existing multi-group test should also prove this by saving a second user in the same editor.

When the editor is reset after a save, `Limpia_campos_` sets `mUSUARIO` to Nothing and clears the visible fields, starting with `InicialesTextEdit` and `txtNombre`. It leaves `mUSER`, the `CLS_USUARIO` instance, untouched. That object probably holds what the form collects and does not show in a plain text box: the group list chosen in xPWC320010 when `cmbGroup` is on "<Más de un Grupo>", and probably the leader's initials as well. Emptying the text boxes does not empty that object. So the next save probably writes the previous user's leader into INICPW_JEFE in dbTABPASS and the previous user's groups into dbREL_GROUP_USER.

One fix is to clear each affected property of `mUSER` inside `Limpia_campos_`. That depends on knowing every property that can go stale, and a field added to the class later would bring the same bug back. I prefer to give the form a fresh `New PROCNASA.Classes.CLS_USUARIO` at the same point where `mUSUARIO` is set to Nothing. Every field then starts at the class defaults, and nothing changes the object that was just saved. I still need to check that `Limpia_campos_` runs after a successful save and not only on explicit clears. I also need to check that nothing else keeps a reference to the old `mUSER` and expects it to stay the same object.

The J6 test currently saves one user with two groups. It never adds a second user, so it cannot catch this. I will extend it in the same `UserConfigForm`. The first user, J6G, gets a leader and two groups, Grupo Default and J6 Compras. The second user, J6H, gets only Grupo Default and no leader. For the leader to exist, the test first adds a user J6L with `AddUser`. The test's name will say that the next new user inherits neither the groups nor the leader.

Doing the same steps twice would duplicate a long block, so I will pull it into two private shared helpers. `TypeNewUser` types the initials and then moves focus to `txtNombre` and runs `Application.DoEvents()`. That focus change matters: it fires `InicialesTextEdit_LostFocus`, which looks the user up, as tabbing would. The helper then fills in the name, the login (the initials in lower case), the password and the mail. `ChooseGroups` takes a ParamArray of group names. It selects "<Más de un Grupo>", opens xPWC320010 through the `Dialog` hook, selects the row for each name, clicks Aceptar, and raises `OnSelectionChangeCommitted` by reflection. Calling it with a single name is what the second user needs.

For J6G the test keeps the existing checks: exactly the two relations in GROUP_NAME order, and the "La información ha sido actualizada." message box. It adds a check that INICPW_JEFE is J6L. For J6H it checks that INICPW_JEFE is empty after `Convert.ToString` and `Trim`, which covers both a NULL value and a padded blank. It also checks that the relations hold only Grupo Default. The test does not type into `txtIniJefe` for the second user, so if a leader is stored for J6H, it came from the reused object.

The second save asserts no message box of its own. The database checks after the form is disposed are what pin the behaviour down. They must read J6H's row directly. A leftover group or leader would show up there as an extra row or a non-empty value, not as an exception.